The imaging options class only exposes colour replacement as a list of ranges in ReplaceColourRanges. Callers that want just one start/end/replacement colour have to build and add a range entry themselves. There should be a plain way to set a single colour range directly, with it stored as part of that same list.

Right now the class holds a get-only ReplaceColourRanges list of ReplaceColourRangeOptions. Each entry has a Range with Start and End plus a NewColour. Code that wants one range, probably settings binding or existing callers, has to check whether the list is empty, create an entry, and index into it. I want ColourStart, ColourEnd and ColourReplace properties that read and write the first entry of the list. That keeps a single source of truth, so nothing has to stay in sync with separate fields.

A private SingleRange accessor creates the first entry if the list is empty. The catch is that merely reading ColourStart then adds a default range to the list. That default entry probably should not change how images are processed, which needs checking. The code also assumes that a new ReplaceColourRangeOptions has a non-null Range, which needs confirming too. A test should show that setting the three properties fills ReplaceColourRanges[0]. It should also show that a range already in the list is used rather than a duplicate being added.